The Setup TV menu payload for set-top-box source tiles has no shared config keys to publish the selected source type and its brand name. Each source component writes to a different key that does not fit the purpose, such as HDMI_SOURCE_TYPE, HDMI1_CEC_BRAND_NAME or a localization-style ID. Provider setup should read one consistent source type and brand name, whichever component opened it.

Today the config adapter keeps catalogue dictionaries that map each IntKey and StrKey to a vconf-style path. Examples are "db/coba/color_theme" and "db/coba/ordered_channels", and every key gets a null notifier entry seeded after registration. The source components' DelegateGetPayloadForSetUpTVMenu methods store the source type as an int and the first non-null STB brand name as a string. They use mismatched keys, so provider setup cannot depend on a single location. I want two dedicated keys, an int for the setup TV source type and a string for the setup TV brand name. I will register them in these same catalogues under "db/coba/setup_tv_source_type" and "db/coba/setup_tv_brand_name". Because the seeding loop runs after the adds, they will get notifier slots like any other key.

The enum members also have to exist in FSConfigAdapter's IntKey and StrKey. The components then need to write to them; those edits belong to the other source files. I am keeping the db/ prefix instead of memory/, probably so the values persist across restarts. A test should set both keys through the adapter and read back the same values at the expected paths.